The code that builds test prefabs for characters, enemies, the scenario and particle effects has its own helper for creating a named child object with components. The scene-building code elsewhere in the Player namespace already has an identical helper, so there are two copies of the same logic that can drift apart. I want a single helper that both places use, and the prefabs should come out exactly as they do today: same names, same parents, same components. That way a later change to how nodes are created only has to be made once.

Right now this file builds its prefabs through a private-looking but internal static helper, Node, which takes a parent Transform, a name and a params array of component types. It creates a new GameObject with that name, sets its transform's parent, adds each component and returns the object. Character, Enemy, Unit, Scenario and Particle all go through it. The other scene-building file in the same namespace has a static Node with the same signature. Its opening lines also create the GameObject by name and assign the parent. It is currently private to its class, and its generic sibling there calls it and then fetches the component of type T.

The problem is the duplication. Two helpers with the same name and signature can diverge without anyone noticing, for example if one starts setting a layer or resetting the local transform and the other does not. Then prefabs built here would differ subtly from objects built by the scene code. I want one definition.

The other file's helper is the natural one to keep because more code already depends on it, including its generic wrapper. Calls there name it without any class qualifier, and the calls here suggest that class is Scenes. It is private, so I am widening it to internal, the same accessibility this file's copy had. The alternative would be to keep this file's copy and point the scene code at it. But that would turn the scene code's dependency around, toward a prefab builder, which is backwards. Making the call sites here say Scenes.Node is also clearer than relying on a same-named local method. Before I commit to this, I need to read the rest of the Scenes helper's body and confirm it only adds the listed components and returns the object. The visible part matches, but if it does anything more, every prefab here would change.

Particle is the one spot with ordering concerns. Today it asks Node for a ParticleSystem and a ParticleController, then sets loop to false and duration to 0.5, and only then adds the caller's extra components with its own loop. That loop lives in Particle itself, not in Node. Keeping it there, and calling Scenes.Node with just the two particle types, preserves the current order. Any extra component's Awake still sees a system already configured as non-looping and brief.

Because this file's Node was internal, something outside the file may call it through this file's class. I still need to search the project for such callers. Any I find have to switch to Scenes.Node, or they will stop compiling once the local copy is gone. Within this file I have to catch every call: the character and its Weapon node, the enemy with its Target and Status nodes, Unit's Base, Shadow, Body and the Atlas placed under parent.parent, and Scenario's root, atlas and ScenarioLayer. A missed one simply will not compile, which is a safe failure.

A test should pin down the prefab structure, not the helper. After building the character, it should check for the Weapon child with a WeaponController under the body. The enemy should have a Target with a BoxCollider under Base and a Status child. The Atlas should hold one sprite per animation name. The scenario layer should reference the ScenarioAtlas and its ground element. For Particle, the test should check that the resulting object is non-looping, has a 0.5 duration, and carries any extra components that were requested.